An apps-recommend tile stays blank for good if its recommendation data is not ready when the tile is created. The tile should fill in its title and store id as soon as the data shows up on a later update, with no need to rebuild it.

Right now CompAppsRecommendElement looks up appsRecommendData once, in the constructor, through AppsRecommendManager.AppsDataById(instanceId). If the manager has nothing for that instance yet, the field stays null. Every later Update() then goes down the null branch and clears the tile, so it never reaches AcceleratorUIData, even after the data has arrived. The cause is that the lookup is cached at construction. What I want is to repeat the lookup at the top of Update(), using parent.InstanceID.

I keep the constructor lookup so the first render works when data is already there, and I change its comment to match the new behavior. Refreshing on every update also means changed data gets picked up. One thing I still need to confirm is that parent (the entity cast to CompAppsRecommend) is never null and that its InstanceID matches the instanceId passed to the constructor. A test should create the element before the data exists, add the data, call Update, and check that the title is filled in.